The detailed schedule search breaks when a genre category is chosen and the list contains a recording with no genre. The filter indexes the genre array without checking it. Records without genre should simply not match the chosen category, so the search keeps working over the whole list.

MultiKeyFilter only looks at genres when Category is something other than 0xff. In that case it reads record.genre[0].id and shifts it right by 12 to get the category. The comment says record.genre must hold at least one element, but a schedule entry can have a null or empty genre array. When it does, the index throws, and the filter stops running in the middle of evaluating the view. I'll guard the read. A record with no genre gets id -1, which means it matches no genre, and I'll reword the comment to say so.

I need to check what -1 turns into after the shift. Shifting a negative int right is arithmetic, so -1 >> 12 is still -1. That should never equal a valid category, but I'll confirm against the comparison that follows. I could skip the record early instead, but using the sentinel leaves the rest of the flow as it is.

Separately, the list's filter is combined with += on a Predicate. That returns only the detail filter's answer. Switching to a lambda that ANDs both filters fixes it.

Tests should cover null and empty genre with a category selected, and with 0xff selected.